When the results screen's done button brings up the title screen, the title is a dead end: it is built as a bare dialog with no working buttons. Play, garage and weapons do nothing. The coin store, reachable from the garage, has no way back either. The title should start a run, open the garage and weapons screens, and give a daily gift that is due. The coin store's back button should return to the title so the front-end loop is playable.

The scene builder wires real behaviour for a few dialogs through dedicated helpers, such as FTUEForceFlowPointer, DailyGiftDialog and LootCrateDialog. Every other name goes through a loop that creates a plain UIDialogBase with nothing hooked up. "TitleUI" and "CoinPurchaseDialog" are in that loop, so the title's buttons emit nothing, and nothing closes the coin store.

I'll take both names out of the loop and give each a helper, following the LootCrateDialog pattern. The title gets a proper dialog type, TitleDialog. The helper attaches it and uses SignalButton to route PlayButton, GarageButton and WeaponsButton to its button constants, and the dialog handles them itself. The coin store stays a placeholder, because nothing is sold there. A small dialog class just for one back button would be overkill. Instead I'll wire BackButton directly with Button: it closes "CoinPurchaseDialog" and emits SetStateTrigger "Exit Coin Store". The state machine needs a matching case beside "Exit Garage" that sets Title and shows TitleUI. Without it the trigger would leave the state unchanged and the title would stay hidden.

One edge case is the daily gift. It must be given both when the title opens with a gift already due and when "DailyGiftReady" fires while the title is showing. The subscription also has to end on close.

The test should run from the results' done button through weapons and back, garage to coin store and back, and check that the title is active and the state is "Title". It should then make a gift due while the garage is open, go back, collect it and check the coins. Finally, play should close the title, show GameHud and start a fresh car that moves.